The picture-share reward window no longer compiles. The data layer has been renamed project-wide: the share reward list on DataManager, its reward and threshold fields, and the player object reached through Global now go by different names. The window still uses the old accessors. It should build again and read from the current data model. Each row should show the same gold or diamond amount and the same "≥" threshold as before, and the share count should show as before.

The window's Init reads DataManager.Instance.shareRewardList. For each row it shows gold or diamond depending on type, and picks the threshold from picnum when condtype is 0, otherwise from cond. OnOpen shows Global.MyData.sharecount. None of these old members fits the renamed model that other windows have already moved to. UI_PublicActive now reads Global.Instance.newPlayer and DataManager.Instance._activeDataList, and UI_Boat uses _boatlist and newPlayer.submarineAttirb. So this file breaks the build until it follows the same rename.

The fix is a rename only, with no change in behaviour. The list becomes _shareRewardDataList. Amounts come from _goldNum and _diamondNum. For thresholds I map picnum to _needNormalFriend and cond to _needGoodFriend, which I infer from their roles. I should confirm that pairing on ShareRewardData itself, because a swap would still compile but show the wrong number. The share count comes from Global.Instance.newPlayer.sharecount. I keep the (int) cast in case the field is an obscured or wider type. I leave the type/condtype branching, the sprite choices and the GetChild indices alone, since the prefab layout has not changed.

Anything else in this file that touches the old names, such as UpdataUIShareReward, still needs a look. A check should open the window with both condtype values and confirm that each row's number and "≥" threshold match the configured data. It should also confirm that the share counter matches the player's sharecount.